The main map's last world loads as a bare prefab, so the sign at the end of the map never appears. Players get no way from there to the bonus levels or the endless mode. WorldEnd should load with its working sign. The bonus map's WorldEnd_DLC stays as it is.

Right now RegisterWorlds puts "WorldEnd" and "WorldEnd_DLC" in the same list as the numbered parts. Each name is registered with EngineHost.RegisterResource, using a loader that returns SceneParts.Prefab(path). That gives WorldEnd only the bare prefab. The LastWorldSignal sign has nothing building it: no collider for SwipeMap_v4.ClickDown to hit, and no endless or bonus-level images to switch between. The fix is to register "WorldEnd" on its own, pointing at MapModes.WorldEnd. That function builds the prefab, adds the sign and wires it up. The sign is map behaviour, so it belongs with the other map modes and not in the generic list.

I take "WorldEnd" out of the list so it is not registered twice. The closure over `path` stays as it is. The comment needs updating to say where the sign comes from. A test should load WorldEnd by name and check three things: a LastWorldSignal with a collider is present, its EndlessSign and DlcSign fields are set, and WorldEnd_DLC and World01 still load as plain prefabs.